The image list built for the selected field values does not line up with those values. It follows the order of the full value list, skips any selection that has no match, and can fail when there are fewer images than values. It should hold exactly one entry per selected value, in the same order, and be empty where no image is found.

Right now the outer loop walks fieldValue and the inner loop walks strs, appending strimgs[ie] on every match. So strTemp comes out in fieldValue order, not in the order of the selected values in strs. Any selected value with no match adds nothing, so later images shift left and pair with the wrong selection. strimgs[ie] is also read without checking it against strimgs.Length, so a shorter image list throws. Code that later pairs strTemp with strs position by position probably gets wrong or missing images. I should still check how strTemp is used after the strTemp!="" check.

I'll make strs the outer loop. For each selected value I search fieldValue, bounded by both fieldValue.Length and strimgs.Length, take the first match and stop, and always append it followed by a comma, even when it is empty. Simply swapping the two loops would fix the order but not the gaps or duplicate matches, so the break and the placeholder both matter. A test should pin down: selections in a different order than fieldValue; a selection with no match giving an empty slot; an image list shorter than the value list; and a repeated value taking the first image only.